The device gateway event-log test also clocks user 5 in and out and then checks the timesheet state. That mixes timesheet behaviour into a test about event records, log queries and subscriptions. A failure there is then hard to read. The test should cover event logging only. Related cleanup in the other test classes should leave each test focused on one behaviour.

Right now the test seeds two events with RunQuery and adds records with AddEventRecord and AddEventRecordRaw. It then calls AddClockRecord(5, true) and AddClockRecord(5, false). After the GetEventLog, range and per-user checks, it asserts that GetTimesheetUsers(5) yields ClockedIn values of true then false. That timesheet check has nothing to do with the event log. I am dropping both the clock calls and that assertion, so the test only exercises event writing, querying and the access-event subscription. Timesheet behaviour probably deserves its own test; whether one already exists still needs a look. I am doing the same kind of trimming in the sibling test classes. I am also moving the "refuses to start with invalid settings and logs a fatal 'not valid' message" check into ServiceReportTests, next to the existing failed-start mail assertion, instead of keeping a separate near-duplicate test in ServiceStartTests.

The edge case to check is whether the clock records write rows that the remaining assertions silently relied on. The March range count of 2, the user-6 event types 21 and 22, and the empty result for user 77 should not involve user 5's clock entries. Still, I will confirm that the remaining counts do not change once the clock records are gone.